The callback methods in Window_Scene have unclear, typo-ridden names: nexttol and adddrag123. The sibling repair scripts are getting the same naming cleanup. These methods are reached only through string references, so they should have readable names that describe what they do, and the glass sequence must keep working.

Right now, after the stars and sound play, Window_Scene calls Invoke("nexttol", 1f). That method tweens the Glass object into place with iTween. The tween's oncomplete is the string "adddrag123", aimed at this gameObject, and that method adds DDrag and ScaleBtnEffect12 to Glass. Both names are unclear. The second one describes nothing, and the first is a misspelling of "next tool". I'll rename them nexttool and addglassdrag, which matches the NextTool naming used in the Room repair scripts.

The risk is that both methods are called by string name, through Invoke and through the iTween oncomplete. The compiler won't catch a mismatch, and a missed reference just breaks the chain with no error. So each declaration and its string have to change together. I should also search the project for any other string references, such as SendMessage or animation events, that use the old names. A manual check should confirm that Glass still moves in and becomes draggable.